The SNMP manager misreads replies whose BER lengths use the single-byte long form (0x81), such as a long sysDescr. It also garbles OIDs that contain arcs above 127, such as enterprise 8072. Get and get-next should return correct values and OIDs for real agents.

The parser today handles only two length shapes. It skips 0x82 headers by HUGE_RESPONSE and treats every other value as one short-form byte. When a reply's message, PDU or varbind length is between 128 and 255, the agent encodes it as 0x81 nn, so every later offset is off by one. The OID decoding also prints each byte as its own arc. Subidentifiers are base-128 with the high bit set on all but the last byte, so 8072 comes out as two numbers. I want to decode each arc by accumulating arc*128 + (b & 0x7F) and emitting it on a byte below 0x80. This applies to the returned OID in snmpGetNext and to OID-typed values. Next to each existing 0x82 check, 0x81 needs to skip one extra byte. The header walkers that just increment also need to skip long-form length bytes.

I'm keeping the existing branchy style rather than writing a general BER reader, to limit churn. While I'm in the integer path, I'll apply two's complement for type 0x02 when the first value byte is above 0x7F, since negative integers are also mis-decoded today. The test should use a sysDescr long enough to force long form at all three levels. It should check snmpGet, snmpGetNext along with the returned OID, and sysObjectID 1.3.6.1.4.1.8072.3.2.10.